The Bluetooth pairing and discoverability code compares service return values against a bare 0. The service wrapper code around it uses raw magic numbers too, such as -11, -1 and timer values of -1. Readers have to guess what these numbers mean. Success and failure checks should use named, shared result codes so the meaning is explicit and stays consistent across the service implementation.

In this file, the discoverability toggling treats any non-zero result from the registration call or from SetDiscoverable as failure. That check appears in both the undiscoverable branch and the RegisterForIncomingPairing branch. PairDevice's return is tested the same way. The literal 0 means "success", but nothing says so. The RPC wrapper uses -11 when a call throws and -1 in a couple of exception paths. I want every success comparison to go through one shared success constant in ServiceDefinitions, which the wrapper code will also use. Defining local constants per file would let the values drift apart again.

This is a pure renaming of meaning, so behaviour must not change. The success constant has to equal 0, and the failure constants have to keep -11 and -1. Callers probably distinguish these values somewhere, which still needs a check. I leave the trace messages alone, including the two that only log `result` and not the discoverable result. The connect and disconnect callers and the wrapper methods need the same treatment. A timer's -1 values are better expressed as Timeout.Infinite. A test should pin the constant values and confirm that a non-zero PairDevice result still makes pairing return false.